The command definitions for the netsh IPv6 "add persistent route" screen set each field's input control type with names that do not match the rest of the project. Other command modules each use their own spelling for the same idea, so the definitions cannot be trusted to build or to render consistently. I want every field here (destination, prefix length, interface name, next hop, protocol, metric) to use the project's single shared input-control enumeration. The Protocol field must still offer its preset choices while letting text be entered. Nothing else about these fields should change.

In InitializeNetshRoutingIPv6AddPersistentRouteData each command item names its input control through ControlType: TextBox for the destination, prefix length, interface name, next hop and metric fields, and ComboBoxEdit for the protocol field. Across the other command modules the same property is set through a scatter of names such as ControlTypeEnum, ControlTypeStruct.MyTextBox, InputControlType.Textbox, InputControlTypeStruct and reusable_InputControl.aTextBox. Whether ControlType still resolves anywhere needs a look, but either way the references are inconsistent, and the goal is one vocabulary that all modules share: InputControlTypeEnum.

The plain text fields map directly to InputControlTypeEnum.TextBox. The protocol field is the only one that needs thought. ComboBoxEdit reads as an editable combo, and the item fills ComboBoxItems through SetComboBoxData with the "static" keyword shown under a longer label, so the closest shared member is InputControlTypeEnum.TextAndComboBox. I would rather map to that than fall back to TextBox, which would probably drop the preset choice, or invent a per-module alias, which would bring back the drift I am removing. I should check that TextAndComboBox exists in the enum and that the renderer reads ComboBoxItems for it.

Everything else on each item stays as it is: Switch strings such as "dest=", "prefixlength=", "name=", "nhop=", "proto=" and "metric=", the IsRequired flags on destination, prefix length and interface name, AutoQuote, ConcatenateTextValueToPrevText, SharedValuesGroupIndex 43 on the interface name, its NicName browse dialog, and the background colour. The IncrementComboIndex calls around the protocol list should not move, since they set the combo ordering. The same renaming is being applied in the sibling modules, so this file should match them exactly rather than inventing another spelling.

A test should check that the project builds, that each item here reports InputControlTypeEnum.TextBox except the protocol item, which reports TextAndComboBox, and that the protocol item still carries its combo entries and, when chosen, produces "proto=static" rather than the display label. A quick check that the interface-name item still opens the NIC browse dialog would guard against collateral damage.